The scan page shows a stray "s" as its iOS back-button title, and it does not reliably respond when the view model's info toggle changes. The back button should carry no text, and the info screen should follow the toggle only while the page is visible, without duplicate or leftover reactions.

Right now, in what is probably OnAppearing, the page shows the navigation bar and then calls NavigationPage.SetBackButtonTitle with the literal "s". That looks like a leftover test value, so it becomes an empty string. The page also has an OnToggleInfoScreen handler that should track BaseUPCScanPageViewModel.OnToggleValueChange. That event is reached through the type name, so it is static, and anything subscribed to it is kept alive past navigation.

I subscribe on appearing, and only when BindingContext is set. Before adding the handler I remove it, so that repeated appearances never stack duplicates. OnDisappearing removes the handler again. Subscribing in the constructor instead would leak the page through the static event and fire the handler for off-screen pages. A test should navigate away and back several times and check that the handler runs exactly once per toggle while visible and never after the page disappears.